Managed handlers for a real-value generator's generate event cannot be attached to a native component, so the component never calls back into .NET code. Users need to subclass the handler base, attach it to a component handle by event name, and get called on every pump.

The generator's handler base already holds a `_m_Dispatcher` pointer to a `_CALLBACK_RealValueGenEvent_` record and has `FreeDispatcher`, but nothing allocates that record or hands it to a component. There is no delegate type matching the event's signature either, only a comment above the record. I need a public `SetReff(aHandle, aEventName)` that allocates the record through `CoreHelper._Alloc_CALLBACK_`, turns the overridden `Delegate` into a function pointer, and registers it with `Access.VCL_SetMethodProperty`, passing the record as the data pointer. The delegate type is `(int, ref double, ref bool, ref bool)`.

The delegate instance has to live in a field. A temporary passed straight to `Marshal.GetFunctionPointerForDelegate` could be collected while native code still holds the pointer. The sibling real-value handler needs the same method with its own signature, so both stay alike. Tests should pin down that each pump increments the value, and that clearing twice, or clearing with a wrong handle, neither calls the handler nor frees the record twice.